The reporter's windows come up blank. The results, settings and main reporter windows are empty shells, so there is nothing to look at or click. The print options panel holds options but offers no way to change the paper or orientation, and there is no print dialog at all. The tables that a results explorer node's renderer builds are never displayed. Closing a window also destroys it, yet the same window object is shown again on the next open, so reopening fails. The reporter needs real, bound windows that survive being closed and reopened, editable print options, a print dialog, and visible results tables.

Right now ReporterWindowBase centres the window on its owner and sets its Content to an empty ContentControl. SetViewModel only assigns DataContext, so nothing ever binds to it. ResultsMainWindow, ResultsSettingsWindow, ReporterSettingsWindow, ReporterMainWindow and OptionsPanelView are empty classes with no markup. ResultsMainWindow reports MainContentGridSize as the size of the whole window. PrintOptionsPanel stores the PrintOptions it is given and raises PageSetupChanged from Initialize, but it has no controls, so the user can never change the page setup.

I want each of these windows to get its layout from XAML. I'll make them partial, call InitializeComponent, and drop the placeholder Content from the base constructor. Then MainContentGridSize can measure the named MainContentGrid instead of the window, which is the size the results layout actually needs. I'll add a PrintWindow in the same style. It implements IPrintView, carries AssociatedLoaderWindow, and gives MatsPrintViewModel a real view, so the main reporter view model can open the print dialog.

The lifetime issue matters more than the layout. The comment I'm writing says ReporterRunner keeps its view models, so each window is built once and shown on every open. A WPF window that has really closed cannot be shown again. So OnClosing will call the base first and, only if no handler has cancelled, cancel the close and collapse the window. That returns it to the state it was in before its first show. ShowDialog still returns to its caller, and the update-only refresh in MatsResultsMainViewModel.CanShow should then leave a closed window closed. I'll probably need to check that nothing else relies on the Closed event firing.

For the print options I'll use a plain checkbox for UsLetter and a combo box over the PaperOrientation values, both bound to the options, and set the options as DataContext in Initialize. The edge case is the combo box. Setting the DataContext makes it select the initial orientation and raise SelectionChanged. Initialize already raises PageSetupChanged itself, so I'll raise it from the combo only when RemovedItems is non-empty, meaning a real change. The checkbox uses Click rather than a property change, so binding never triggers it. The settings view model and the one holding ReportingState will set themselves as their view's DataContext when the view is a FrameworkElement. The settings one also gets a ShowCommand that shows its window as a dialog.

The results tables need a converter rather than markup, because their column count varies. ResultsTablesConverter takes a ResultsContentOption's renderer, or returns null if there is none. For each table it builds a title, then a read-only RadGridView without column headers, since the header rows come first in the data. It gets one column per index, bound to ColumnText00, ColumnText01 and so on, using an invariant two-digit format. Columns are sortable per IsGridSortable, and a width is set only when ColumnWidth is greater than zero. The converter hands the finished panel back to the renderer through View. A new view is built each time the node is shown. ConvertBack is not supported.

Tests should check several things. A window that is closed and then shown again works, and ShowDialog returns on close. A close already cancelled by a handler stays visible. PageSetupChanged fires exactly once from Initialize, and once per user change to the checkbox or orientation. The converter produces one grid per table with ColumnCount columns bound to the right names, and sets renderer.View. The results explorer tests and the execute tests being added alongside should exercise these windows over a solved project.